The WBS import test stores the node list returned by GetWbsNodesCommand in a local called `service`. That name suggests a service object rather than a list of nodes, so the test is harder to read than it should be. The test's behaviour and assertions should stay exactly as they are.

Right now the test sends GetWbsNodesCommand for UnitProjectId 1 and keeps ReturnWbsDatas.List in `service`. The recursive `under` lambda then uses that list to gather every node below the target by following ParentId. A reader who meets `service.Where(...)` inside the recursion could reasonably think a service is being queried on each step, when it is only a list filtered in memory. I'll rename the local to `serviceNodes`, which says what it holds. I won't inline the call, because the recursive closure needs one captured list, not a fresh command on every step.

The closure refers to the variable, so the lambda body has to be renamed along with the declaration, or the code won't compile. Nothing else changes. The check that the non-folder InfoIds are 1 through 4, and the check that at least one folder is imported, both stay as they are, so the test should pin down the same behaviour. I'm making similar tidy-ups in other tests at the same time, such as dropping redundant casts on MainMenuStrip and on the StatusStrip.